The network search form has several misspelled identifiers: the activation flag mActiveate, the vendor-loaded flag mGetVernder, the vendor struct field vernder, a local strSeleteIp, and the methods GetSaveFormControlSerachIP and getSerachIP. They make the code harder to search and read, and they spread into the reflection-based tests, which call getSerachIP by its string name. I want these names spelled correctly everywhere they are used, with behaviour left exactly as it is, and the test that calls the IP-parsing helper by name updated to match, so the suite still finds and exercises it.

The form keeps a few private names that are simply misspelled. mActiveate guards the one-time work in frmNetSerch_Activated. It starts false and is set true on first activation, before the command-line arguments are read. mGetVernder records whether GetMacVender has already loaded the MAC vendor table, and GetMacVender sets it true at its end ("one time."). The minfMacVender struct has a field vernder that holds the vendor name, which the loader fills from aCols[2] and the lookup returns when mac3org matches. GetSaveFormControlSerachIP loads and saves the search-IP controls. getSerachIP turns an address into its padded and plain three-octet forms and returns whether the input was valid. Nothing is broken at runtime; the names are just wrong, and they make grepping for "Search" or "Vender" miss these spots.

I am correcting the spelling rather than choosing new, more descriptive names. The goal is a rename only. Keeping the same shape (mActivate, mGetVender, vender, GetSaveFormControlSearchIP, getSearchIP) keeps the change easy to review. I am keeping "vender" as the spelling and not switching to "vendor". The struct is already named minfMacVender, the method is GetMacVender, and the user-facing message reads "Getting Vender Information...". Renaming only the field to "vendor" would leave the file mixing two spellings, and a full "vendor" pass is a separate decision. The local strSeleteIp in the list-selection handler becomes strSelectIP, matching the strSelectIP already used elsewhere in the file.

All of these are private members, locals, or a field of a nested public struct, so the compiler catches every direct call site. Inside this file that means the Load and FormClosing paths calling GetSaveFormControlSearchIP, the selection handler, and the search routine. It also covers the folder scan that fills lstSearchIP, every caller of getSearchIP, and the two checks of mGetVender. What the compiler cannot catch is a call by string. The tests use a reflection helper, w.Call("getSerachIP", ...), so both of those calls have to change to "getSearchIP" in the same change. Otherwise they would fail at runtime because the method cannot be found. I should probably also search the rest of the project for other string references to these names, such as any other reflection call or settings key built from the method name. minfMacVender is public, so any code outside this class that reads .vernder would also break, and that needs a look.

The edge cases are about keeping behaviour the same. The activation guard must still be set before the argument handling runs, so a second Activated event does nothing. The vendor loader must still flip mGetVender only after the table is built, so both call sites that check it still trigger a single load. getSearchIP keeps its signature, including the two ref string outputs, so callers that pass strIp3 and strIp3Org by reference need no other change.

Nothing in the rename touches logic, string literals shown to users, or file paths. The mPATH_TRACE folder handling and the grid setup stay as they are.

The existing test already pins down what matters, now pointed at the new name. "10.1.20.3" must return true with outputs "010.001.020" and "10.1.20". "10.1.20" must return false and report the message "Input value is not in IP address format.\r\n 10.1.20". If that test passes under the corrected name, the reflection lookup works and the helper's behaviour is unchanged.